The SEPA details record for a museum title (IBAN, BIC, bank name, unique mandate reference and RIB number) cannot currently be written back to the database. Adding, editing or deleting one of these records from the application does not persist. The wanted outcome is for add, update and delete to work like they do on the other billing records being wired up alongside it, with the new key returned after an add, so users' banking changes are actually saved.

SepaMuse already loads its fields from a data row: _Iban, _Bic, _NomBanque, _RefUniqueMandat and _NumRibMuse, keyed on the museum title code. It also validates in OnValidating. What it lacks is its own InternalSaveEntityToDatabase override, so the save pipeline has nothing entity-specific to run for this class. The sibling entities being updated at the same time (direct-debit authorisations, ATM slip details, reductions, budget accounts) all take one approach. They call a single stored procedure through ExecuteNonQuery with a one-character @MODE of A, U or D, pass the key and the fields wrapped in FillParameter, and hand the QueryResult to ProcessEntityWithUpdateResults so the new key is picked up on an add. I follow that pattern and do not write separate insert/update/delete commands, so this class behaves like the rest.

The procedure I target is dbo.Action_FAC_MUSE_SEPA. The key goes in as @CdMuseTitre from DatabasePrimaryKeyValue, and the string fields go in as VarChar and _NumRibMuse as Int. I still need to confirm that the procedure exists, that its parameter names and types match, and that FillParameter turns empty or null values into DBNull as the other entities expect. A test should cover an add that returns the new key, an update that persists a changed IBAN, and a delete that removes the row.